In the account selection form, some controls are reached through Get-prefixed members such as GetTextBox1, GetComboBox5, GetDataGridView1 and GetHelpProvider1. Others, like ComboBox49, Label13 and DataGridView29, are reached directly by name. The mix makes the setup code harder to read and search: the same kind of control is found two different ways. Every control in the form's partial class should be referred to directly by its own name. Fonts, scaling, images, tree view colours and the help namespace must be applied exactly as they are today, with no visible change for users.

The routine that scales and styles the form runs through a long list of controls. For each one it sets the font, image, colour or grid presentation. About half of these go through a Get-prefixed member on _oForm: GetDataGridView1, GetTextBox1, GetComboBox1 and GetComboBox5, the GetNumericUpDown and GetDateTimePicker entries, GetButton1 to GetButton3, and the GetToolStripButton, GetToolStripMenuItem and GetPictureBox entries. The rest go straight to the field, for example DataGridView29, ComboBox49, NumericUpDown15 and Button67. Setting the help namespace uses an unqualified GetHelpProvider1 from inside the class. Each Get member seems to exist only to hand back the control it is named after. There is probably no reason for the split, and it makes it hard to find every place a given control is touched.

I want every one of these to use the control name directly. Instead of hunting through the Get members to learn what each one returns, I rely on the pattern the file already uses for the other controls. The DataGridView29 and DataGridView54 calls to Set_ScaleDGVColumns, and the BufferedTreeView43 colour lines, are the model. GetBufferedTreeView1 and GetDataGridView1 should look the same as those. The fix changes naming only. Each statement keeps its right-hand side: the same Font built from oFontMain with Set_FontStyleAddOnly, and the same image list index. The order of the statements also stays the same, so the grid is still made read-only through Presentation_DGVReadOnly before DataGridViewTextBoxColumn70 is right-aligned.

The main thing I have to check is that each bare name refers to the same object the Get member returned. If a Get member returned a different control, or built one lazily, a direct reference would silently style the wrong thing. So before I switch a name, I need to look at what each accessor does. For GetHelpProvider1 in particular, I must confirm that HelpProvider1 is a member of this class, because the call is unqualified. I also want to confirm that dropping the parentheses is correct. Some other call sites use the call form, such as GetTextBox1(), and those have to become plain field access too.

The same accessors are used across the other partial class files of SelectAccountForm. These include the handler wiring for AfterSelect, SelectedIndexChanged, Validated, KeyPress and the RadioButton CheckedChanged handlers, the tree node setup that keys nodes on frm.GetTabPage1.Name, and the load code that fills ComboBox1 and ComboBox5 and checks RadioButton2. Those need the same renaming in the same pass, or the naming stays mixed. If the Get members are to be deleted afterwards, the build will also fail on any reference I leave behind. A project-wide search for the Get-prefixed control names is the check I trust here.

There is one edge case in the tree setup. The node key for TabPage1 comes from the page's Name property, and selecting a node looks up its tab page by that key. That only keeps working if frm.TabPage1 is the same page GetTabPage1 returned.

For testing, the form should open and look exactly as it does now. The fields listed in the routine should be bold, Label17 underlined, and BufferedTreeView1 should take the GesFineColor back and text colours. The icons should appear on Button1 to Button3, the tool strip items and the picture boxes. DataGridView1 should be read-only with its id column right-aligned. HelpProvider1 should carry the "maindoc" namespace. Selecting a tree node should still switch tabs, and the TextBox1 and ComboBox5 handlers should still fire.